Two problems in the accounts window. First, when checking an AI provider key fails, or the provider lists no usable text models, the window can be left showing and using the unsaved connection instead of the saved one. A failed check should put the saved connection back. Second, users are never told when a newer OutNet release they are entitled to exists. Opening Settings should first check for updates and point to the download portal. It should report an unreachable feed only when the user asked for the check, and Settings should open either way.

Today `RefreshAiModels` awaits `ProviderAnalysis.ListModels` and throws if the list is empty, which keeps a bad key from being saved. Nothing restores state on that path, though. Whatever connection the user was trying probably stays selected in the form after the exception goes back to the caller. I want to wrap the listing and the empty check together so that any failure, cancellation included, calls `ReadProviderConnection()` to reload the saved connection and `UpdateControls()` to repaint, and then rethrows. Rethrowing keeps the caller's operation and its error reporting unchanged. The success path stays as it is: `SetModels`, `UpdateControls`, and the optional "models refreshed" feedback.

For updates, the Settings nav button currently goes to `SettingsButton_Click`. I'll point it at a new async check that takes a `userTriggered` flag and finishes by awaiting `OpenSettings()` unless an unexpected exception escapes, so an unreachable feed can never block Settings. It calls `ReleaseUpdates.Check()` and catches only `HttpRequestException`, `TaskCanceledException` and `InvalidDataException`, the failures expected from a network feed. Anything else still surfaces as a bug. The "could not check" box appears only when the user triggered the check. Whether `SettingsButton_Click` is still used anywhere else needs a look.

Choosing the version: I ask the licence separately about feature and bug-fix access, take `NewerVersion` for each allowed channel, and offer the larger of the two. If only one is available I offer that one. If neither is, no message appears. The message names the version and `LicensePricing.Portal`.

Tests should pin down these cases. A failed model listing reloads the saved connection and still throws. An unreachable feed shows no box when the check is not user-triggered, and Settings opens in every case. When both channels have something, the newer version is chosen, and a channel the licence does not cover is ignored.